When the Lenel server cannot be reached, the realtime events import does not keep running until it is cancelled. The failure escapes and can surface as an unhandled exception in the host process, when the import should keep retrying quietly. The wanted behaviour: without its server, the import goes on until the canceler stops it, then ends with a cancellation, and nothing from it reaches the app domain's unhandled-exception handler.

In the scheduled import action of EventsImportCommand, reader.CheckConnection() and the loop over regPointsManager.GetAllRegPointIds() batches run bare. When the server is unreachable, CheckConnection or GetEvents throws inside a callback the scheduler runs. The exception then escapes that callback, probably off the calling thread, and hits AppDomain.UnhandledException instead of letting the import keep going. I am wrapping the connection check and the batch loop, which calls GetEvents and CreateEvents, in a try block. I am not adding guards at each call. Then a failed pass ends in one place, and the rescheduling set up just before it still fires. What the catch does, whether it logs or just swallows, I still need to settle, and it must not eat the cancellation itself.

The test calls ImportRealtimeEvents directly against Unreachable.ConnectionString with "Connect Timeout=1" and a Canceler set to two seconds. It asserts that an OperationCanceledException comes back, that the elapsed time lies between 2 and 20 seconds, and that no exception whose text mentions EventsImportCommand reaches a temporary UnhandledException handler. The test detaches that handler after Assert.Throws and before its remaining asserts, so other tests are not affected.